In the thread executor, the code that casts the stored `obj` to `IRetract` first copies it into a throwaway local. This happens in both the run path and `Retract()`. The extra step adds noise and makes a simple cast look more involved than it is. The casts should read directly, with behaviour unchanged.

In two places, the non-deactivated run path and `Retract()`, the code copies the field `obj` into a local `temp_obj` of type object and then casts that local to `IRetract`. The local is never used again. Casting the field directly has the same effect, because the copy happens under the same conditions (`!Deactivate`, or `thread == null || thread.IsAlive`) and gives no separate snapshot that later code relies on. If `obj` does not implement `IRetract`, the cast still throws `InvalidCastException` as before. A null `obj` still casts to null and then fails on the method call, as it does now.

I'm keeping the explicit cast rather than switching to `as` with a null check. That would change how failures show up, and the aim here is tidiness only. Other files are not part of the change, but they probably need a look for the same pattern. Existing tests covering retraction set and reset should pass as they are. The thing to confirm is that `setRetraction`, `isRetractionSet` and `resetRetraction` still reach the same object.